The system buttons control crashes with a null reference when it loses focus before it has a workspace. It can also end up subscribed to its monitor window more than once after being loaded again. Losing focus should be harmless, and reloading should not duplicate subscriptions.

Right now OnLostFocus sets Workspace.CommandManager.Context.IsLocal = true with no check. If the control loses focus while Workspace is still null, that throws. This probably happens during window setup, teardown, or when the control sits outside a workspace. The simplest fix is to skip the assignment when Workspace is null. Nothing needs resetting in that case, because there is no command context to go back to local. I'm not adding null-conditional access deeper in the chain, since CommandManager and Context presumably exist whenever a workspace does.

OnLoaded calls SubscribeMonitorWindow every time. Loaded can fire again after the control is removed from the tree and reattached, so handlers can pile up. Before subscribing, I'll unsubscribe first, so a second load replaces the subscription instead of adding one. UnsubscribeMonitorWindow needs checking: it must be harmless when nothing is subscribed yet, which the very first load will hit.

Tests should cover two things. Losing focus with no workspace must not throw. Loading the control twice must leave exactly one handler on the monitor window.